Callers summing a single column through SetCountRow have to wrap that one name in an array, which is clumsy. Callers elsewhere also need to turn report strings into decimals without throwing when a value is blank or malformed. Both should be easy one-liners.

SetCountRow takes pageSize, index, TTlCount, the two tables, a columnName, and a string[] sumColumns. Every caller has to build an array even when it sums just one or two columns. Marking the last parameter params keeps existing array-passing calls compiling, since an array still binds to a params parameter. It also lets callers list column names inline. The other route is an overload, but that doubles the surface for no gain.

For numeric text I want a plain helper that wraps decimal.TryParse and falls back to 0 on failure. Null, empty or non-numeric input then yields 0 instead of an exception. This matches the lenient style of the nearby helpers, which return sentinels like "-1". One caveat: TryParse uses the current culture, so separators depend on it. Tests should cover a valid number, null, an empty string, garbage text, and a call to SetCountRow with loose column names.